When the DICOM HTTP target cannot write an instance to its temp file, for example because a tag holds a value its VR cannot take, the failure is swallowed. The study is then not failed. The write error should reach the caller so that the failure shows up.

Today the sending code wraps the temp-file write and the upload in one try. The catch has no variable: it calls CleanUp and CleanStaticMembers, and that is all. The later check of LastException then only sees errors that the upload path records. So an exception raised while writing the file, before any upload starts, disappears, and Write returns as if it had worked. I will catch the exception, keep the existing cleanup calls, and store it in LastException. The existing LastException check then fails the study the same way an upload failure does. I prefer this to adding a second try around the write alone, because one path for failures is simpler.

A test should write an instance whose US tag holds a non-numeric string such as "many". It should assert that a FormatException comes out of Write. It also needs to delete any partial file left in the send folder, so that later tests do not pick it up.